In the death-effect spawner, the local names are misleading. The loaded DeleteEffect prefab is just called "Prefab", and the object found as "PlayerLayer" is called "Canvas". Rename them to say what they hold, so readers aren't misled about the parent object. Spawn behaviour must stay exactly the same.

Inside the GenerateEffect coroutine of GenerateDeathEffect, I load "Prefabs/Stage/DeleteEffect" into a local named Prefab. I find "PlayerLayer" and store it in a local named Canvas. Then, five times, I instantiate the prefab at a random offset within the range around the transform, parented under that object's transform, waiting 0.1 seconds between spawns. Calling the player layer "Canvas" suggests it is the root canvas, which it may not be. "Prefab" also doesn't say which prefab it is. I'll rename them to DeleteEffectPrefab and PlayerLayer, matching the resource and the scene object. The same kind of cleanup is happening in the boss scripts, such as bossBulletsLayer, targetPos and image.

This is purely a renaming. The resource path, the Find string, the loop count, the offset maths and the wait stay the same. Both names are local to the coroutine, so no other code needs updating. A quick check is that dying still spawns five DeleteEffect instances under PlayerLayer.